The GUI panels still bind their injected GUIStack field to the old IGUIStack interface and expect Peek() to return a Form. The application's GUI stack service now lives in the TorvoLin namespace. Each panel needs to resolve and use that service again so that it still notifies the topmost editing form when something changes.

Right now this panel declares GUIStack as a plain IGUIStack, fills it through the [AppResource("GUIStack")] attribute, and in its change handler assigns GUIStack.Peek() straight to a Form. It then tests that form against ISytavikEditingForm and tells only the topmost form about the change. Related panels are moving to TorvoLin.IGUIStack and TorvoLin.ILanguageHelper, and their Peek results get an explicit cast to Form. So the TorvoLin stack's Peek probably no longer returns Form directly. I qualify the field type fully rather than swapping a using directive, which keeps it clear which interface is meant while both may still be referenced.

I use a hard cast instead of "as Form". The stack is expected to hold forms, and a hard cast makes a mismatch fail loudly instead of being passed over. The null check on the ISytavikEditingForm cast stays as it is, and so does the ShieldEvent guard. The other panels need the same field type and cast, and the static TAppManager lookups need GetService calls instead. A test should check that changing a value calls OnChanged on the top editing form.